When logging in, registering or loading the hero fails on the welcome screen (for example, the server is down), the loader or "Logging in..."/"Registering..." overlay disappears and nothing else happens. The player is left guessing whether anything went wrong. Each of these failures should tell the player plainly that it failed and that they can try again.

Today the error callbacks in LoginForm, RegistrationForm and WelcomeScreen log the error and hide the loading overlay or the CombinedLoader, and WelcomeScreen's registration path also re-enables the submit button. The existing test, RequestsThatFailHideTheFormsOverlaysAndTheLoader, checks only that "Logging in...", "Registering..." and the LoadingScreen go away once the server is stopped. That hidden overlay is the only sign the player gets. In the world, MineCtrl already reports a failed load through a warning info bubble ("Mining failed.\nPlease try again."), so I want the same pattern here. I'll give the welcome canvas one InfoBubble and pass it to all three components, so the message shows on whichever page is open. Each failure path then calls ShowWarning with its own text: "Logging in failed.", "Registration failed." or "Loading the hero failed.", each followed by "\nPlease try again.". The WelcomeScreen registration path, which also re-enables the submit button, gets the registration message too.

The test host builds the welcome scene by hand, so it needs an InfoBubble panel with a Text child under WelcomeScreen, wired into each serialized field. I'll rename the test to say the failures are reported. It should wait for the exact text at WelcomeScreen/InfoBubble/Text after login fails and after registration fails. The later case, where Play is clicked with the server stopped, should wait for the hero-loading message before the server is restarted and Play is clicked again.